Taking a flag does not work in play. When the rioters down the cops guarding a flag, the flag is never taken. Its switch stays on and its objective never completes, so a level built around flags cannot be won that way. Flags should pick up the cops of the level that are meant to guard them. Downing a cop that is not bound to the flag should leave it alone, and downing the bound ones should take it and complete its objective. The ice and sleeping-smoke devices also have no end-to-end check of what they do to a rioter.

The flag already has the pieces of its life cycle: the links it draws to guarding units, a completion it reads through CheckFlag, a countdown in aboutToExplode, the counters totalcop and nbCops, TakeFlag, the partTaken effect, and an optional device and objectif. Nothing calls them every frame, though. The links are not redrawn, the completion is not polled on timeCheckFlag, and the countdown never runs out. The flag has the logic for being taken but nothing drives it.

There is a second, quieter cause. The flag binds its cops in its own Start. PlayerController clears copsActive during its setup, and the cops probably add themselves in their own Start. Which Start runs first is not something I can rely on. If the flag's runs first, it binds nothing and can never be taken. I could change the script execution order, or let the flag rebind later. Both spread the fix around and hide the dependency. It is simpler for PlayerController to fill copsActive right after clearing it, by finding every CuteCop in the scene and keeping the alive ones. Then the list is complete before any Start runs. I still need to check that a cop adding itself later does not make a duplicate entry.

For the flag I'll add an Update that does nothing outside play mode and always updates the links, even after the flag is taken. Once taken it returns early. Otherwise it adds Time.deltaTime to actTimeCheckFlag and calls CheckFlag when that passes timeCheckFlag. Taking the flag then has two paths. If a countdown is armed, it counts down, clamped at zero, and the flag is taken when it reaches zero. If no countdown is armed, there is an edge case: copters get no link, so no snapped link will ever arm a countdown for them. For that case the flag is taken when totalcop is zero, nbCops is positive, and flagCompletion has reached 1. Taking the flag plays partTaken, turns the device off when hasDevice is set, and calls Completed on the objectif if there is one.

On the test side, the flag test needs cops that look like a real prefab. That means a body renderer on a bone, an Animator, a detector cone, a collider, a Rigidbody and a NavMeshAgent, plus the WarningSign resource they load. I'll write a small Cop helper for this. The cops have to exist before OpenLevel so that the new seeding in PlayerController sees them. I'll also add a second objective so that completing the flag's one probably doesn't end the level by itself.

The flag test should pin the binding as well as the taking. It places one cop near the flag and one far away. Downing the far cop and stepping 90 frames must leave the flag untaken. Downing the near cop must complete the objective within 60 frames, set taken, and raise no exceptions. Before any damage, 60 frames must pass without the flag being taken, so an idle flag does not take itself.

I'll cover the two devices in the same pass. For ice, a FrozenFloor on layer 17 with a large trigger box should freeze a rioter moved onto it. Moving the rioter back off should unfreeze it and remove its Frozen component. For sleeping smoke, a trigger sphere with chanceToMakeSleep set to 0 should put an active rioter to sleep and drop it from riotersActive. I keep a second rioter in the crowd, probably so that losing the first does not empty the crowd and change the outcome. Each test ends by checking that no exceptions were raised.